In the remote fallback of NasMonitor, the round-trip time from the remote TCP probe is stored in a variable called ms2. The name says nothing about what it holds, which makes the method harder to read. It should get a clear name, with behaviour unchanged.

The method parses the URL with Uri.TryCreate and returns null if that fails. It then awaits TcpProbe against the URL's host and port with timeoutMs plus 1500. If the probe returns a value, it sets State.Connection to Remote, stores the time in State.Ms, sets State.RouteLabel to the host, and returns the URL with any trailing slash trimmed. Otherwise it returns null. The only problem is the name ms2, which suggests a second measurement of the same thing. It does not say that this is the remote probe's latency, as opposed to the local one the comment compares it with.

I am renaming it to remoteMs, which fits the comment's "remote probe" wording and the Remote connection state it feeds. The variable is local to this method, so no other code needs to change. This is a rename only: the timeout, the null check, the state assignments and the return value stay as they are. Existing tests should pass unchanged, and no new test is needed.